The test classes for the main window each keep their own copy of the code that writes a test JPEG and the code that shows the test folder in the list with some pictures selected. The copies have drifted apart. The pictures tests load the folder once, wait a fixed time, and match selections on item text. They can run before the list is filled. All these tests should share one dependable way to make pictures and show a folder.

MainViewerTests and MainPicturesTests each have a private MakeJpeg and a private Folder. The MakeJpeg copies are identical. Each draws a SteelBlue bitmap with a red ellipse in its upper-left quarter and saves it as a JPEG. The Folder copies differ. The viewer version keeps calling LoadListView until the list's path equals the folder, within a 10-second limit. It then waits until the list holds an item whose Name starts with the folder for each file. It sets SelImagePath to the first selected name and selects items by comparing the full combined path with Name. The pictures version calls LoadListView once, pumps for 1200 ms, and selects by comparing the short name with Text. It has no check that the load happened or that the items are there, so it can select before the list is filled.

I am moving both helpers into MainHost, which already holds Main, Run, Pump and Mb, so every test class can use them. MakeJpeg and ShowFolder take the directory as a parameter instead of reading a class field. I keep the viewer's more careful logic because it waits on real state rather than a guess. The per-class wrappers stay as one-line delegations, so test bodies do not change. The pictures test then no longer needs its Imaging import. When the timeout hits, ShowFolder simply goes on and returns the list, and the test's own assertions show the failure. The existing pictures and viewer tests should still pass. The pictures tests should now find their selected items every time.